On Windows machines set to a locale that uses a comma as the decimal separator, such as German, the receiver tests send instrument commands with numbers like "2,5MHz" or "-47,5" in place of "2.5MHz" and "-47.5". The signal generators then misread or reject them, so interferer frequencies, power levels, baseband frequency offsets and PGA corrections are wrong. The same test setup must drive the instruments identically whatever regional settings the PC uses. Numbers shown in the report may still follow the user's locale; only the commands sent to the instruments must be locale-independent.

In this file every SCPI command that carries a number is built by string concatenation. That covers "SOUR2:FREQ " + CurrentFreq + "MHz", "SCON:EXT:IQO1:RF:FREQ ", the ":POW " commands built from InterfererLevel plus AttInterferer(...), and the "SOUR1:BB:FOFF"/"SOUR2:BB:FOFF" commands, which call ToString() on FrequencyOffset * Math.Pow(10, 6). Concatenating a double, and calling ToString() with no arguments, both format with the current thread culture. The text sent through Program.SCPI.send_Command therefore depends on the operator's Windows regional settings.

That is the cause. SCPI expects a period as the decimal mark. On a comma-decimal locale a fractional frequency like 2.5 MHz leaves the PC as "2,5MHz". The instrument may treat the comma as a parameter separator, raise an error, or set a truncated value. Whole numbers come through unchanged, so any setup that happens to use integral frequencies and levels hides the problem. That is probably why it has gone unnoticed. The FOFF values are scaled to Hz before formatting, but the comment's example of 2.5 MHz becoming 2500000 only stays an integer for tidy offsets.

I could set CultureInfo.DefaultThreadCurrentCulture to invariant once at startup, but that changes everything else too. The report rows built with CurrentFreq.ToString() and InterfererLevel.ToString() are meant for people and can reasonably stay localized. The WinForms UI and any parsing of user input would also switch behaviour. Formatting the numbers inside send_Command is not possible, because it only ever receives a finished string. So I will make each numeric value that goes into a command explicit: ToString(CultureInfo.InvariantCulture) on CurrentFreq, on the CenterFrequency of each interferer, on the summed power expressions, on the scaled FOFF values and on AttWant(0)/AttWant(1). This needs a System.Globalization using at the top. Integer pieces such as (Channel - 2) and the literal 2 in "SOUR" + 2 only produce channel numbers, so I leave them alone. For the summed power expressions the parentheses already group InterfererLevel + AttInterferer(...), so I can call ToString on the grouped result.

Edge cases: the invariant culture never inserts group separators, so large Hz values stay plain digits. Very small or very large doubles may come out in exponent form, such as 1E-05. SCPI numeric parsing should accept that, but it is worth a glance for FOFF. Negative power levels keep the ASCII minus sign. I am assuming CurrentFreq, AttWant and the attenuation helpers return floating-point types. If any of them is actually decimal or int, the call is still valid and the output is unchanged.

The same concatenation pattern appears in the sibling test classes. There are multi-carrier setups with identical FOFF and PGA lines, and the CW interferer code sends SOUR:POW, SOUR:POW:OFFS and SOUR:FREQ to CW and CW2. All of these need the same treatment, otherwise one test family stays broken on comma locales. I should also search the project for any remaining send_Command call whose argument contains a bare numeric concatenation.

A test should switch CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and capture the strings handed to send_Command. It should assert that a fractional frequency goes out as "SOUR2:FREQ 2.5MHz", that a fractional level such as -47.5 keeps its period, and that FOFF for 2.5 MHz is "2500000". Repeating the same checks under en-US should give identical command text, which proves the output no longer depends on locale.